Creating a new supplier from the product administration screen does nothing in our build. The company dialog never opens and the product keeps its old supplier. The same happens across the desktop client for supplier and customer creation. These flows should open the company dialog again.

In this product handler, the code builds a supplier company with `SalesStatusSaleExtras` and `IsChildContact` set. The code that opens `CompanyForm`, assigns the supplier on OK and calls `productView.Bind(product)` is wrapped in `#if FORM_CompanyForm`. So is the `using` for the Contact namespace. When that symbol is not defined, the method quietly creates an unsaved company and returns without showing anything. The form appears to be present in the project now, so the guards only hide a working feature.

I could define the symbol in the project instead. But it is spread across many files, along with its sibling symbols `FORM_ContactForm` and `FORM_VehicleFormBase`, and leaving it defined leaves dead conditional paths behind. Removing the guards everywhere is cleaner. The behaviour stays the same: OK assigns the supplier and rebinds, and Cancel leaves the product unchanged. I still need to check that no other file keeps a guard. A test should open the dialog, then check both the OK and Cancel paths.